The business-side enums were renamed to the FMC_Mode_* style, so the capability code that converts FmcModeType to BusinessFmcModeType no longer builds. Each supported mode should still convert to its matching business value, and unsupported modes should still be rejected.

Right now the switch over FmcModeType returns BusinessFmcModeType.Fmc, Tfm, FittedSkewTFM, TruncatedTFM and XZ. Those member names no longer exist, because the business enum now uses names like FMC_Mode_Real, FMC_Mode_Real_Img, FMC_Mode_Real_Img_Phase, FMC_Mode_Real_Phase and FMC_Mode_Phase. The same renaming runs through nearby code: FmcMode in the TFM mode-mix mapping, TfmMode.Pci, TxMatrixSparsityType.Full_Matrix and the Sparse_1_* values, and MatrixCaptureType.FullMatrixCapture. So I need to fix this switch to match those other call sites.

I could cast the source value straight to the business enum by its integer value. I'm keeping the explicit switch because a cast would quietly depend on both enums using the same ordering. I'll point each case at the renamed member that takes its old slot, and keep the default branch throwing NotSupportedException with its current message. A test should check all five input values against their expected business members, and should check that a value outside the switch still throws.